The manufacturing-service flow no longer builds. The project-version, file-category and site-reference enums it uses have been consolidated into a shorter set of member names, and this UI class still refers to the old ones: the dedicated manufacturing-service version, plural upload categories, and the CAD/Plan/GoogleMaps site choices. The class should compile against the current names. It should also keep its behaviour: the same upload folders, the same three site options with their German labels, and the site-plan branch. The service should work on the project's update version, the same version the editor opens.

This class drives the manufacturing-service dialogs. OpenProjectUpdate starts FreeRoamManager.OpenProject with ProjectVersionType.ManufacturingService, and the open coroutine stamps OpenProjectData.Version with that same value. The model and plan upload screens pass ManufacturingService.FileCategory.Models and .Plans to GetPathManufacturingService to get the target folder. ShowScreen_SelectSite builds three toggles keyed by SiteReference.CAD, .Plan and .GoogleMaps. Its Next target is fixed when the screen is drawn: SelectPlanSite if Instructions.SiteReference is Plan, otherwise MoreOptions.

The neighbouring code has moved to a smaller vocabulary. The lifecycle reminder switches on Update, Approval and None instead of Valid, Latest and Undefined. Edit mode opens projects with Update instead of Edit. The pin preview uses Live, Update and Approval with capitalised names. So the enum definitions probably no longer carry ManufacturingService, Models, Plans, CAD, Plan or GoogleMaps, and this file is one of the places that still need renaming. I need to confirm each new member against the enum definitions rather than assume.

The version question is the one with real meaning. Edit mode and this service could each keep their own version kind, but the surrounding code now treats Update as the single "work in progress" version. Edit mode opens it, and the reminder's edit-mode screen describes it as the version others see only once it is approved. Putting the manufacturing service on Update makes its uploads and edits land in that same version. It also means the lifecycle reminder's Update case now applies while the service has the project open. I set both the OpenProject call and OpenProjectData.Version to Update so they agree.

For the site references I map by meaning, not by spelling. CAD, labelled "Ersichtlich im Modell/in den Plänen", becomes OtherFiles. Plan, labelled "Situationsplan", becomes SitePlan. GoogleMaps becomes Google. The labels and icons stay as they are. The Next-target conditional has to compare against SitePlan, or choosing the site plan would route to MoreOptions and skip SelectPlanSite. As before, that choice is made when the screen is drawn, so I leave the Raise cast and that timing alone. Models and Plans become Model and Plan. I still need to check that GetPathManufacturingService resolves these to the same folders, in case the path is built from the enum's name.

Other things may be affected. If SiteReference or FileCategory values are serialised, for example in saved instructions or server payloads, a renamed member could break reading older data. I need to check whether they are stored as names or as integers and whether the order changed. The rest of this file and other callers of ManufacturingService probably contain more references to the old names that only the compiler will reveal. ToggleSiteReference and anything reading Instructions.SiteReference should be checked for comparisons against Plan or CAD.

A test should first confirm the project compiles. Beyond that, opening the service should request and record ProjectVersionType.Update. Selecting "Situationsplan" and pressing Next should reach the plan-site screen, and the other two options should reach the options screen. The model and plan uploads should resolve to the same folder paths as before for a given project.